The page editor is broken in two ways. Its settings reach the editor's script HTML-encoded, so the quotes arrive as entities and the script cannot read them. A postback whose event argument holds several pairs, such as anurl=/&button=save, never raises the save click, so nothing is written. Both should work, and tests should cover them.

The control writes var ar_{ID}_config = (...) with the config content passed through HttpUtility.HtmlEncode. That text sits inside a script block, so the encoding turns its single quotes into entities and the object literal stops being valid script. The fix is to write GetConfigContent() as it is. In the existing editor test I will assert that the body contains "var ar_Editor_config = ({ 'site': '" so the quotes must come through raw. I assert only that prefix because the rest of the config is not fixed.

The second bug is in how the postback argument is split. When it contains "&", the loop takes each piece up to the next "&". The piece after the last "&" has none, so it is probably never handled. That is the trailing button=save. The simplest fix is to append "&" before the loop so every pair ends the same way, rather than adding a separate step after it. The test posts anurl=/&button=save with new text and checks for a 302 and that the file now holds "third text". The single-pair save above it must keep passing.